The RAS dial/disconnect wrapper checks Windows and RAS return codes against bare numbers such as 6, 603 and 87. A reader cannot tell what these mean without looking them up, and a mistyped number would be easy to miss. Every such check should compare against a named error code instead, with behaviour left exactly as it is today.

The code branches on raw numeric results in several places. One check returns 2 when retCode is anything other than 6. Three enumeration loops (connections, devices, entries) repeat while lpRetVal equals 603, the buffer-too-small result, after freeing the buffer. The hang-up switch treats 0 and 87 the same way and clears pRasSession. Nothing is wrong with the behaviour. The numbers are simply opaque: 6 is the invalid-handle code, 87 is invalid-parameter, and 603 is the RAS buffer-too-small error.

I'll use named values in each comparison. For 603 I'll use RASError.ERROR_BUFFER_TOO_SMALL, cast to uint because lpRetVal is unsigned. For 6 and 87 I'll use ERROR_INVALID_HANDLE and ERROR_INVALID_PARAMETER. Since no other file changes, I still need to confirm that these constants and the RASError member exist in this file with exactly those values, and add them here if they are missing. The value that matters most is 603, since the retry loops depend on it. The case label in the switch must be a compile-time constant, so ERROR_INVALID_PARAMETER has to be a const and not a readonly field. Tests should confirm that nothing changes: the enumerations still retry on 603, hang-up still clears the session on 0 and 87, and the early check still returns 2 for any code other than invalid-handle.